The test client keeps the path of the Memoryer assembly in a static field called `Program`. Inside `Client`, that name hides any type also called `Program`, so the class can't cleanly refer to such a type. The field needs a name that says it holds a DLL path and no longer collides.

`Client` reads the `Memoryer` entry from the assembly's `AssemblyMetadataAttribute` values into a static readonly string named `Program`. It then passes that string as the first argument to `dotnet` when it starts the child process, with `Home` as the working directory. Inside the class, that field shadows any type named `Program`. A project with top-level statements or a minimal web host usually has such a type, and the static `Address(WebApplication app)` helper suggests one is nearby. The other files changing with this probably need to name that type from inside `Client`, and a fully qualified workaround would be clumsy.

Renaming the field to `ProgramDll` removes the clash and also says what the value is: a path to an assembly handed to `dotnet`, not a type. Behavior stays the same. The lookup on the same metadata key still happens, and the same value is still the first argument, followed by the optional `scene`. Its only use in the constructor has to switch to the new name. Any other references elsewhere in the class still need a look. Existing tests that launch a client should keep passing as they are.